On the Gold Diggin machine, a chip bonus that is under way is lost if the game quits before it finishes. After a restart the player comes back to a normal machine. The chips that triggered the bonus are gone, the remaining respins are gone, and the payout is gone.

The bonus should survive a restart on the same save folder. When the player re-enters the machine, it should show the held chips and play the remaining respins by itself. It should then pay the chips at the bet the bonus began at and leave no bonus pending. Players must not lose a win they already triggered.

Right now the running chip bonus is held on the game server itself, as `server.ChipBonus`, a run object carrying the bet, the respins left and the chip values per cell. The player's chips and spin count live on `server.Player`. The current test for resuming a bonus fakes it: it builds a `ChipBonusRun` by hand on the server, then enters the room. That proves the machine can pick up a bonus already sitting in memory. It says nothing about a real quit. Because the bonus sits beside the player rather than in the player's state, it is probably not written out with the rest of the save. A fresh boot on the same folder then starts with no bonus.

The fix I want is to make the bonus part of the player, `server.Player.ChipBonus`, so it is saved and reloaded together with chips and spin times. I could keep it on the server and give it its own save step. But then two pieces of state must be kept in step, and a quit between the two writes would leave them disagreeing. Keeping it with the player means one record describes where the player stands. Every place that reads or clears the bonus has to move to the new home. That includes the first test in this class, which checks the bonus is gone after the paid respin. The server code that starts, advances and ends the bonus, and the player save format, still need a look so the chip array and bet round-trip.

The edge cases matter. The bet paid on must be the one stored in the bonus, not whatever the machine's bet is after a reload, so the test reads `Bet` from the live bonus before quitting. The quit happens right after the start view appears, before the first respin, so all respins still remain. With no chip landing on restart, the game should play three respins and then end. Once the bonus ends, the player's bonus must be null, or the next entry would replay it.

The test should drive a real bonus rather than inject one. It enters machine 21, sets the chip multiple to 2 in settings, and lands six chips with a spin. It waits for the start view, then restarts on the same data folder. After that it strips the reels of chip symbols, then records chips and spin count.

On re-entry, the test should pin down several things. Entry raises no faults, and six chips are held on the bonus reels. Spin times grow by exactly three, and the bonus is null afterwards. Chips rise by six times two times the bet, and the tip text reads twelve times the bet. Finally the top bar settles on the player's chips.